Spawning code around the project uses vague temporary names like "aux" and leftover casts on the object returned by Instantiate. The cloud spawner should read clearly: the spawned object needs a descriptive name and no redundant cast. That makes this routine easier to scan and keeps it consistent with the other spawn sites being cleaned up.

In CloudGenerator, the spawn routine instantiates the cloud prefab at transform.position, offset by random amounts within plus or minus dist on x and z and plus or minus hightRandom on y. It reparents the result under this transform and adds it to clouds. It holds the result in a variable called aux and casts it with (GameObject). I'm probably safe dropping the cast: if cloud is declared as a GameObject, the generic Instantiate overload already returns a GameObject. I still need to check the field's type, because if it is declared as Object the cast has to stay.

I'll rename aux to new_cloud and otherwise leave the behaviour alone. The random offsets, parenting and list insertion stay exactly as they are, and the hightRandom spelling is out of scope here. The same clean-up, renaming temporaries and removing redundant casts or "as GameObject", is going through the enemy, build, rock and pot spawners. This is a rename plus a cast removal, so no new test is needed beyond confirming it compiles and that clouds still spawn under the generator.